Calling setDocumentView with null on the clip view throws a NullReferenceException, so a document view cannot be cleared. Also, the clip view's view flags should be the same ones its NSView base reads and writes, rather than a separate copy.

Right now setDocumentView calls aView.setFrameSize(frame().size) and aView.setFrameOrigin(NSZeroPoint) before anything else. With a null argument, the first call throws before the same-view check or any detaching of the old view can run. I keep the reset before the same-view check, because re-setting the current view should still resize it to the clip area. I only guard it with a null test, so null goes on to the normal swap path. I still need to check that the code after the check handles a null new view when it detaches the old one and hooks up the new one.

Separately, the clip view declares its own protected _rFlags. The NSView base already has a public _rFlags, so this field probably hides it. Anything the clip view writes then never reaches the flags the base logic reads. I drop the field so every reference resolves to the inherited one. I also need to check that nothing relied on the two being separate.

Tests should pin down three things. Clearing the document view with null must not throw. Setting the same view again must restore its size to the clip area and its origin to zero. Setting a different view must size it to the clip view's frame.